Several document-sharing actions in the controller don't respond correctly. The JSON reply from the upload action never tells the client whether the upload succeeded, because the flag from the upload helper is thrown away. The batch delete, batch category update, single delete and single-file update actions are also not treated as POST-only the way the MVC controller expects. Uploads should report their result, and those actions should accept POST requests properly.

The upload action calls TormeTo.Helper.Utility.UploadFile and stores the result in flg, but arg stays an empty new object(). The JsonResult therefore always carries the same empty payload, and the client has no way to tell success from failure. I'll wrap the result as an anonymous object with a flag property before building the JsonResult. The client side that reads this response probably still needs a look to confirm which property name it expects.

BatchDeleteFile, BatchUpdateFile, DeleteFile and SubmitFileUpdate carry System.Web.Http.HttpPost. That is the Web API attribute, and MVC action selection ignores it on a JsonResult controller action. So the POST restriction is not applied, and the actions may be reachable by GET, or behave differently from what the callers assume. Switching to System.Web.Mvc.HttpPost fixes that without any change to routing. Other actions in the file may carry the same mix-up and are worth a quick scan. Tests should check that the upload response has flag true or false to match the helper, and that a GET to these four actions no longer resolves while a POST still binds FileList or the single model.